Records that cross the service boundary come back with every field marked as modified, even when the caller changed only one. Saving such a record then touches columns nobody edited. The model classes, starting with SELLERBARCODE, should keep the per-field modified markers exactly as the sender set them when a record is received. Assignments made afterwards in code should still mark fields as modified.

Each property setter in SELLERBARCODE (SELLERBARCODE_ID, BARCODE, SELLERCOMMODITY_ID, SELLER_ID) writes the backing field and raises its _Modify_ flag whenever the new value differs from the old one. The class is a [DataContract], so the serializer probably populates these members through their setters. Every value that arrives, or at least every one that differs from the default, therefore flips its flag to true. Whatever the sender's flags said is lost or overwritten, depending on the order in which members are read. Any update built from the flags then writes more columns than intended.

I don't want to clear the flags in an [OnDeserialized] callback, because that throws away the sender's flags too. Moving [DataMember] from properties to fields would ripple through every generated model. Instead I'll keep a private _Deserializing bool. [OnDeserializing] sets it, [OnDeserialized] clears it, and each setter skips setting its flag while it is true. The encrypted-ID cache invalidation in the SELLERBARCODE_ID setter stays unconditional, so the cached ciphertext still tracks the current id. The same pattern has to go into the other SELLERBARCODE and ROLEPRICE models and probably the other generated models as well. A test should round-trip an instance with only BARCODE changed and assert that only Modify_BARCODE is true afterwards. It should then assign another property and confirm that its flag now sets.